The combo box chrome has three problems. When the drop-down arrow part changes state (hot, pressed, disabled, normal), its fade uses the border's timings instead of the arrow's own. The content area is reported one scroll-bar width too wide, when it should leave room for the arrow. And when the chrome is resized and its cached bitmaps are rebuilt, the old bitmaps are not actually freed, so GDI objects pile up across resizes. Arrow fades should use the arrow's durations, the content width should be correct and never negative, and repeated resizing should not leak.

The state-change callbacks handle the mouse-over, pressed and enabled changes. Each one sets `oldState` from `closestState`, picks a new `currentState`, and restarts the transition timer with a duration taken from `transitionDurationsBorder`. The class already holds a second table, `transitionDurationsDropDownButton`, but none of these six sites reads it. A chrome drawing `Parts.DropDownArrow` therefore fades with the border's timings. The fix is to pick the table from the chrome's `Part`. Adding a branch at each of the six sites would work, but it repeats the same choice six times. A small private `TransitionDurations` property on the instance makes the choice once, and every callback reads `chrome.TransitionDurations[...]`. Both tables are indexed by the same `COMBOBOXSTYLESTATES` values. I still need to confirm the drop-down table is filled at the same point as the border table, so it is never null when first read.

`GetContentRect(Rect)` currently adds `SystemParameters.VerticalScrollBarWidth` to the width. That makes the content wider than the chrome, when it should shrink to leave space for the arrow. The correct operation is to subtract. For a chrome narrower than a scroll bar, the subtraction would give a negative width. Setting a negative `Rect.Width` throws, so I clamp the result with `Math.Max(0, ...)`. Height and position stay as they are.

The leak comes from how GDI treats selected bitmaps. The bitmap-building code deletes the old `hbitmaps` before creating new ones. But drawing leaves one of those bitmaps selected into `mdc` or `mdcTemp`, and GDI refuses to delete a bitmap that is still selected into a DC. So `DeleteObject` fails quietly on at least one handle per rebuild. The same code pattern appears in the other chromes as well.

The shared base class is the right place for the fix. When it creates the memory DCs, it can record the 1x1 stock bitmap a fresh memory DC holds. A `DeselectBitmaps` method then selects that bitmap back into both DCs. Each chrome calls this just before its delete loop. The alternative is to keep the return value of every `SelectObject` call and restore it afterwards. That would mean changes at many draw sites, and one missed site would bring the leak back. Deselecting once before cleanup covers every path. I will also check whether `transitionHbitmap` can be selected at that moment; the deselect covers it too.

One edge case is a chrome that rebuilds its bitmaps before anything was ever selected into its DCs. Selecting the stock bitmap is harmless there. It also matters that the stock bitmap is captured from `mdc` right after creation, before any other select. The captured handle is a stock object, so it is never deleted itself.

Tests should pin down three things. A drop-down-arrow chrome that becomes hot should get its `transitiontime` from the drop-down table, and a border chrome from the border table. `GetContentRect` should return the width minus the scroll-bar width, and zero for a rectangle narrower than that. Resizing a combo box chrome many times should leave the process's GDI object count flat rather than growing with each resize.